When several rows are selected in the import points grid and a new point is inserted after each, every selected row gets the same point object. Editing one inserted point changes all of them. Each selected row should get its own independent new point.

Right now the insert handler builds a single view model `p`. It inserts that one instance after each selected row, and uses Add when the row equals `importPointsDataGrid.Items.Count`. The comment above the loop even says every row gets the same instance. So the collection ends up holding several references to one Point4DViewModel, and an edit in any of those grid rows shows up in all of them. The fix is to construct a fresh `new Point4DViewModel()` inside the loop for both the Insert and the Add branch. The earlier branch that inserts `p` at index 0 stays as it is. I still need to check how `p` is set up. If it carries defaults beyond a plain default constructor, the new instances should get them too.

The beginSuppressedActions/endSuppressedActions wrapping per row is unchanged. One edge case still needs a look. Inserting at `row + 1` shifts the indices of rows after it, so with more than one selection the later positions may drift. That is a separate question from this fix. A test should select two or more rows, insert, and assert that the new entries are distinct references. It should also check that editing one leaves the others unchanged.